In the min/max point resampler for byte X values, the two helpers that work out the X range to resample over, and the methods that call them, keep those bounds in variables named `yMinULong` and `yMaxULong`. The names say these are Y values of type ulong. In fact they are double X bounds, taken from the data or from the visible range. The same mislabelling sits in sibling resamplers. Anyone reading or debugging the resampling can be misled about which axis is being clipped. I want the names to say plainly that these are the X minimum and maximum, with no change in behaviour.

Today `ComputeValueRange` takes the byte `xValues` at `indexRange.Min` and `indexRange.Max` and turns them into doubles with `ByteToDouble`. It writes them to two out parameters. If a `visibleRange` is given and it is not an `IndexRange`, both outputs are replaced by `visibleRange.Min.ToDouble()` and `visibleRange.Max.ToDouble()`. The caller, `ResampleMinMax` or `ResampleMinMaxUnevenSpacing`, sets the point series capacity to `chartWidth * 2 + 1`. It then passes the two values on to `Resample_MinMaxSequential` next to `start` and `end`. Every value involved comes from the X side, either the X data or the visible X range.

The out parameters and the locals that receive them are called `yMinULong` and `yMaxULong`, and those names are wrong twice over. They claim the values are Y, when they are X. They also claim ulong, when they are doubles. In the first method the Y series is even `IList<long>`. The names probably come from a template shared across type combinations. Wherever they came from, they get in the way when reasoning about clipping to the visible range. I want `xMin` and `xMax` everywhere the bound flows: the out parameters of both `ComputeValueRange` copies, the locals in both callers, and the arguments to `Resample_MinMaxSequential`.

One could argue for merging the two identical `ComputeValueRange` bodies, since they match line for line. They sit in separate scopes, though. Each is private, and each is reached by its own resampler. Merging them would mean changing how those classes relate, which is more than this job needs. I'll keep it to a rename so the diff is easy to check as behaviour-neutral. Deduplication can be a separate decision.

The risk in a pure rename is swapping min and max by accident. Nothing in the compiler would catch that, because both are doubles. `Resample_MinMaxSequential` has to keep getting the minimum before the maximum, in the same positions as now. Inside `ComputeValueRange` the assignment order has to stay the same too. The data endpoints are assigned first and then overwritten only when there is a non-index visible range. A null `visibleRange` and an `IndexRange` must both still fall back to the data endpoints.

Other resamplers follow the same pattern. In the float-Y variant, `GetValueRange` uses names like `yMinSpaceFilling` and `yMaxSpaceFilling` for the same X bounds, and its width parameter is called `pixelsPerPoint` even though it is used as a viewport width. I'll rename those in step, using `xMin`/`xMax` and `viewportWidth`, so the family reads the same. A nearby comment that quotes the old parameter name also needs updating. Any other remaining uses of the old names across these resampler files still need a look.

No test should change outcome, since the logic is untouched. What is worth pinning down is the contract the new names describe. With a null or `IndexRange` visible range, the resampled bounds come from the first and last X in the index range. With a data visible range, both bounds come from that range. A resample over a known byte X series with each kind of visible range, comparing output before and after, would catch an accidental min/max swap.